Singleton access across the gameplay scripts is noisy. Every call into a manager or the player is spelled `SingletonBehaviour<GameManager>.Instance`, `SingletonBehaviour<AudioManager>.Instance` and so on, even inside classes that already derive from `SingletonBehaviour<T>`. This makes lines long and hard to scan. Calls should read naturally, as in `GameManager.Instance.AddPoints(...)`, across the codebase, including the racing score object. Behaviour must not change: the same instances, the same calls and the same conditions.

Right now `RacingScoreObject` reaches every shared object through the explicit generic base. It uses `SingletonBehaviour<AudioManager>.Instance` to play the score and collision SFX, `SingletonBehaviour<IngameUIManager>.Instance.DeathCauseEffect` to animate the points, and `SingletonBehaviour<GameManager>.Instance` for `AddPoints` and the `GameState != GameState.Ingame` guard in `PlayRandomAudioClip`. It also uses `SingletonBehaviour<PlayerCharacter>.Instance.transform` to compute the impulse direction in `Hit`. Because `PlayerCharacter` is declared as `SingletonBehaviour<PlayerCharacter>`, and the managers probably follow the same pattern, the static `Instance` is reachable through the derived type name. C# resolves `PlayerCharacter.Instance` to the inherited static member, so the long form adds nothing.

I'll switch each call site to `TypeName.Instance`. The other option, caching references in fields during `Awake`/`Start`, would change when the lookup happens. It could also go stale if a singleton is replaced on scene reload, so I'm keeping the per-call lookup. Semantics stay identical. This includes the early return in `PlayRandomAudioClip`, which still checks a null audio set, an empty `Sets` array, the `m_audioTimer` delay and the game state, in that order.

The same rewrite applies to `PlayerCharacter`, `EnemyFollower`, `TriggerEvent`, `PuzzleBoss003Manager` and the other scripts. There I'll also cover `UserInput`, `MissionManager` and `InAppPurchasePage`. Each of those still needs a check that it really derives from `SingletonBehaviour<Self>`, or the short form won't compile. Compiling is the main test. Beyond that, a play check should confirm that hitting a racing object still adds points, plays the sound, animates the UI and pushes the object away from the player.